When parsing a multi-user TLV property block, any tag that is defined in MultiUserPropertyTag but has no handling branch leaves the reader sitting on its length field, so every following tag is read out of alignment. Such tags should be consumed and ignored, so the remaining properties still parse correctly.

The loop reads a tag with TLVSerializer.ReadTag and then checks Enum.IsDefined against MultiUserPropertyTag. Undefined tags go to the else branch, which, per the existing comment, skips them by advancing past their length. Defined tags go into a switch, but that switch has no default. A defined tag without its own case therefore reads neither its length nor its payload. The next ReadTag call then interprets the length bytes as a tag, and the rest of the block desynchronizes. The comment even describes this behaviour outright.

The fix is a default branch in the switch that reads the length with ReadPayLoadLength, passes it to ReadPayLoad and discards the result, and the comment gets updated to match. I'm not adding a case per missing tag, because the default also covers tags added to the enum later. A test should build a block where a defined-but-unhandled tag sits between handled ones, for example before a MultiUserVerificationInfo entry, and check that the later entries still populate the result object.